Power rings built by the ring factory come back without knowing where they sit: their path and location stay unset. Rings that act on neighbouring spots therefore cannot find their target. The Cleanse ring, for one, is meant to look at the spot behind it. Every ring produced by the factory should carry its path and its spot from the moment it is created, so that location-based ring effects work once rings are updated each beat.

Today the factory switch returns each ring straight from its case, for example `new CleanseRing(this, engineReference)`. The trailing `return newPowerRing;` is reached only when no case matches. No ring ever has `path` or `location` assigned. Each constructor receives only the manager and the engine, so a ring has no way to learn where it was placed. That matters now that the main loop is starting to call `powerRingManager.Update(note, timeSignature)`, and `CleanseRing` needs to look at the spot behind itself.

I'd rather set the two fields in one place after the switch than widen all ten constructors. Each case assigns to `newPowerRing` and breaks. A single null-guarded block then sets `path` and builds a `NoteSpot`. The guard keeps the unknown-type path returning null exactly as before. The first `NoteSpot` argument is `(timeSignature.beats - 1 + beat) % timeSignature.beats`. That is the previous beat index, wrapped so that beat 0 maps to `beats - 1` instead of going negative. The second argument is `beat` itself. I should double-check that this argument order matches what `NoteSpot` and `CleanseRing` expect. I should also check that `path`, `beat` and `timeSignature` are all in scope in this method.

A test should create each ring type and assert that `path` and `location` are set. It should cover the wrap at beat 0 and an ordinary mid-bar beat. It should also confirm that an unmatched type still returns null.